On the search page, if loading the next page of a tag feed fails while scrolling (for example when the feed service cannot be reached), later scrolls never load anything again. A failed load should not block later ones, so the next scroll can fetch the page once the service is back.

Right now the load-more handler in SearchPage sets _loadingFeed and calls GetTagFeedItemsAsync with the last item's Id as cursor. It then replaces _feedItems, marks _isFeedEnd when isEnd is set, and calls StateHasChanged. Only after all that does it release _semaphoreSlim and clear _loadingFeed. If the fetch throws, as a JSException from interop does, neither step runs. The semaphore stays held and _loadingFeed stays true, so every later scroll blocks or is skipped.

I'll wrap the fetch and render in try and put the release and the flag reset in finally. I won't add a catch, so the exception still reaches the caller. HomeLandingPage and the notifications page get the same treatment. The test should make getActivitiesFromTagFeed fail once and assert that OnLoadMoreFeed throws. It should then restore the normal handler and check that a second OnLoadMoreFeed shows 21 results.